When a sales order carries an advance (预收款) and that advance is received before the goods leave, the sale is booked twice for that amount. Once the outbound order is approved, the receipt it creates is for the full order total. Collecting that receipt brings in the advance a second time and cash is overstated. The receipt should be for only the balance still due, as it already is on the purchase side.

Today, when an outbound order for a 销售订单 or 赠品出库单 is approved, the code reduces stock and calls NewPayS for the whole of salesOrderS.Money. An existing comment says plainly that the advance is not subtracted there. The advance already has its own receipt, approved earlier. The outbound receipt charges it again, so the customer's total comes to the order amount plus the advance. The fix is to pass Money minus Advance. The new comment says the purchase side already does this, so both directions will treat advances the same way. I'll leave the 销售退货单 branch as it is.

For the test, I want to follow the real flow, not just check the receipt's Money field. A 96 order (8 × 12) with Advance 10 gets inserted and approved. Then the advance receipt is collected through a small Receive helper that sets RealMoney to Money and approves with ShenHe(false). Then the outbound order is issued, and the newest receipt is collected the same way. Cash should rise by exactly 96. Taking the cash baseline after order approval keeps the test away from any earlier postings. Receive assumes GetObjectByRelatedOrderNO returns the most recent receipt. That is probably true but still needs a check, because the test depends on it.